When a second category is added to a PlayMe, its order number does not follow the categories already linked to it. The categories read back for a PlayMe lose the link table's No value, so the existing order is never seen and a new link can end up at the same position as an earlier one. A newly added category should go after the ones the PlayMe already has. For example, if Jazz is already at No 0, adding Blues should give it No 1. Otherwise the categories shown for a PlayMe come out in an unreliable order.

FindByPlayMe selects PlayMeCateg.* together with PlayMeCategPlayMe.No as No. It then fills each result with ReadReader_ALL. The doc comment on SelectBy_PlayMeID says that reader takes only the first three columns, so No is dropped on this path. PlayMeID is not selected either, which is why the requested ID is copied onto every result afterwards. Whatever AddCategory does to pick the next position, it presumably works from the categories read back for the PlayMe, and none of them carries a No, so the new link cannot be placed after the existing ones.

I could extend ReadReader_ALL to read more columns by position. But the No column's position depends on how wide PlayMeCateg.* is, so that approach breaks quietly whenever the table gains a column. Switching this call to item_finder.ReadReader, which reads columns by name, picks up No wherever it sits. I keep the loop that copies playmeid onto each item, because the query still does not return that column. I also update the doc comment on SelectBy_PlayMeID, since it currently describes the old gap. Categories that are not linked yet come back with a null No. I still need to check that the by-name reader accepts a DBNull there. The duplicate-row behaviour for a category linked twice does not change.

The workspace test needs its fake PlayMeCateg table to have a No column, and it needs a second category, Blues, next to Jazz. Both start out unlinked. Because there are now two searched categories, the existing Single call has to pick Jazz by name. After Jazz is linked, the test rewrites its fake row to carry partyID and No 0, then checks that adding Blues gives a link whose _No is 1. That pins down that No is actually read back and then used when the next position is chosen.